The time formatting code hard-codes raw tick counts for hours, minutes, seconds, milliseconds and days, and uses an unclear local name for its number format object. A reader cannot easily verify these magic numbers or tell what the variable is for. Make both self-explanatory without changing any formatting output.

The switch over TimeUnit returns literal tick values: 36000000000 for Hour, 600000000 for Minute, 10000000 for Second, 10000 for Millisecond and 864000000000 for Day. They are correct, but a reviewer has to count zeros to confirm it. TimeSpan already exposes TicksPerHour, TicksPerMinute, TicksPerSecond, TicksPerMillisecond and TicksPerDay with exactly these values. Using them documents intent and rules out typos. Defining private constants in this class would only recreate what the framework already provides. The combined Second | Millisecond case and the default both keep returning 0, and I leave them alone.

Further down, the NumberFormatInfo local is called rcdf, which says nothing. I rename it to numberFormat at its declaration, the CurrencyDecimalDigits assignment and the GetFormat call. Any later uses in the method probably need the same rename, so I still need to check the rest of the method. Behaviour must stay identical. A test should pin the returned tick count for each TimeUnit, including the zero cases, and check that formatted strings with trailingDigits are unchanged.